The routed RPC replies in the fish farming plugin (the zone-edit reset reply, the reset error reply, the snapshot response and the PondId-mismatch error response) wrap their single string argument in a hand-built object array. This makes the call sites noisy and inconsistent with how the rest of the code should read. The verbose string building in the ZDO diagnostic log has the same problem. I want these call sites to read plainly, with no change to what goes over the wire, who receives it, or what gets logged. Clients must keep parsing replies exactly as they do now.

Each reply right now calls ZRoutedRpc.instance.InvokeRoutedRPC with a target peer, a method name (ZoneEditReply or SnapshotResponse), and an explicit new object[] { ... } holding one string. That is the `done` message, the `error` message, the joined snapshot `payload`, or the "ERROR: PondId mismatch..." text. InvokeRoutedRPC probably takes a params object[] for its trailing arguments, so the compiler already builds that one-element array when a bare string is passed. Writing the array by hand adds nothing. Dropping it gives the same call: an object[] of length one holding the string.

I'm relying on one edge case here. Every argument is statically typed as string, and string does not convert to object[]. So the compiler always uses the expanded params form, even if `done` or `error` were somehow null. In that case it would send an array containing null, which is what the explicit form sends too. I would be careful if any argument were typed object[], because then the bare form could be passed through as the array itself. None of these are. I'll leave the guards alone: the check that resetFinalRequesterPeer is not 0 (peer 0 would address every peer) and that ZRoutedRpc.instance is not null, the reset of resetFinalRequesterPeer to 0 afterward, and the order of fields joined by the unit separator. The diagnostic log line in the other file gets the matching cleanup. string.Concat over an array becomes plain + concatenation, and the text is built from the same pieces in the same order.

No receiving code needs to change, since the parameter count and types stay the same. A test should confirm three things. The requesting peer still receives one string parameter for both success and error resets. A mismatched PondId still produces a reply starting with "ERROR:" before any rate limiting. The snapshot payload still splits into the same five fields that OnSnapshotResponse reads by position.